Several views fetch a component from a GameObject and fall back to adding one if it is missing. The fallback is written with the C# null-coalescing operator. Unity's destroyed or "fake null" components are not true C# null, so the fallback can be skipped. Then Initialize and UpdatePrafab run on an object Unity regards as gone, and shop cards, hero models, player heads and similar widgets can fail or throw MissingReferenceException. Every get-or-add spot, starting with the shop's chest, special chest, crystal and support cards, should reliably end up with a live component.

In the shop view, each card slot either reuses a banner child or instantiates a prefab. It then gets the card component with `GetComponent<T>() ?? AddComponent<T>()`: ShopChestCard, ShopSpecialChest, ShopCrystalCard and ShopSupportCard. After that it calls Initialize, UpdatePrafab and assigns callbacks. The other views named in the task follow the same pattern.

The cause is that `??` checks only for a true C# null reference and bypasses UnityEngine.Object's overloaded `==`. When a component has been destroyed, or when GetComponent returns Unity's placeholder for a missing component, the managed wrapper is not a C# null even though Unity compares it as equal to null. So `??` keeps that dead wrapper, AddComponent never runs, and the next member access throws. Reused banner children are the likely trigger, because a child may have had its component removed or destroyed earlier.

I could write a shared generic get-or-add helper, but the codebase has no such call in these places. A plain explicit check keeps each site self-contained and readable. So at each site I assign the result of GetComponent, test it with `== null`, which goes through Unity's overload, and call AddComponent only when that test is true. The variable names, types and the calls that follow stay as they are.

The same pattern exists in many other classes. Examples are SharePreviewView, AutoChessTotalReport, ShareNewHeroView, StorySiteView, TvideoItem, MediaLinkView, HeroesCardCell, CombatUIView, WeeklyEventHistoryCell, LadderPlayerTipsView, ArenaTargetCard, PrizeFreeStaminaView, ArenaMainView and AutoChessMapView, so all of them get the same treatment. AutoChessMapView calls GetComponent on the MonoBehaviour but AddComponent on its gameObject, and I keep that split. LadderPlayerTipsView already calls AddComponent<PlayerHeadCard> once unconditionally before the get-or-add. That looks like a possible duplicate and still needs a look, but it is separate from this fix.

A test would destroy a component on a pooled or reused GameObject and then run the refresh path. It should check that a fresh, live component is attached and initialized, not a dead one. It should also confirm that an existing live component is reused rather than duplicated.